Several pieces of farm feel and layout polish are missing. The warehouse stays static when a sheep delivers wool; it should visibly bounce. Idle sheep should wander around the farm at their low speed, not stand still. A sheep heading home that is pushed up against the baffle near the warehouse should be turned north around it, not left stuck. The wool readout on the farm canvas should line up with the warehouse on screen. The layout should adapt to the safe area, and the bottom bar's art should change when the reward tab is selected.

Today the tests check only that delivered wool is counted and the sheep is deactivated. Nothing checks that the warehouse responds. I want the warehouse's "Model" child to scale up briefly on delivery, so the test should assert localScale.x > 1 right after the delivery. The bounce probably animates back down, so the check must run before it settles. For sheep, an idle sheep placed at (0,0,-5) should move at its low wander speed. After 3 seconds I will pin the rigidbody speed to about 1 and require it to be more than 2 units from where it started.

The baffle case is the trickier one. A sheep at (3,0,11) told to go to (10,0,11) via SetLayerAndGoToPosition("GoToWarehouse", …) would head straight east into the baffle. Steering it with a northward component is cleaner than trusting physics to slide it around, because sliding can jam. After 0.2 seconds its velocity.z should be above 1. The wandering behaviour has to leave alone sheep that are already given a destination, and the baffle steering should probably apply only on the homing layer.

For the UI, the Wool label's screen y should match Camera.main.WorldToScreenPoint of InnerWarehouse.instance.GetWorldUiPosition(), so the label follows the warehouse. The Layout should hold SafeArea, top and bottom bars. At 16:9 there are no insets, so SafeArea's anchorMax is (1,1) and the Bottom bar collapses to an anchorMax.y of 0. Switching to the reward tab should swap the Bottom Image sprite to "BottomReward". Scene and prefab wiring in other files has to change to match.